The contract Harmony patches need to keep up with the reworked contract HUD. The HUD manager's hide call no longer takes a "play animation" switch; it now takes an "immediate" switch with the opposite meaning. Until the end-of-game patch is updated, the file either fails to build or hides the card the wrong way. At end of game the contract card should still leave with its animation, not vanish at once. While I am in the file, unused namespace imports and call-site argument names that tie the patches to parameter names should go, so future signature renames stop breaking the build.

In the StartOfRound end-game prefix, the patch file calls ContractHUDManager.Instance?.Hide(playAnimation: true). The HUD side is moving to a theme-aware presentation: the card and belt are bound as surfaces and play motion cues such as Appear and Dismiss. As part of that, Hide now takes a boolean called immediate. The meaning is inverted. The old call asked for the animation, so the matching new call is Hide(immediate: false). This call keeps its argument name on purpose. A bare positional false next to the old true would read like a flipped behaviour, and the name shows the intent.

The other patched calls pass named arguments for plain booleans: RefreshAssignments with persist and overrideCurrent, ResetRunState with preserveRouteLock, and ForceCurrentBlackoutPowerOff with includeAlarms. Those names bind this file to the exact parameter names in MoonContractState. That is the same kind of coupling that just broke the Hide call. I'm switching them to positional true and false. The values and their order stay exactly the same, and the comments beside three of the calls explain part of them: the ship-ready refresh overrides, the route-change refresh does not persist, and the ship-leave reset keeps the route lock; the floor-generated blackout call's comment does not mention alarms. The performance-report UI file gets the same treatment for unlitStepsOnly, so the style matches across files. I'm also dropping the using directives for TelviVia.Contracts.Alert and TelviVia.Pricing, since nothing in this file appears to reference them any more. The build will confirm that.

The risk with positional booleans is a silent swap if a parameter order ever changes. RefreshAssignments is the only one of these calls with two booleans (AbandonPerformanceReport here already passes two positionally), so before I settle on this I still want to check that its signature order is persist first, then overrideCurrent. Nothing in the patch file's behaviour should change other than following the new Hide contract.

A test should check three things. At end of game the card takes the animated path and does not snap away, including when a theme renderer is attached and the Dismiss cue runs. The ship-ready refresh still overrides and persists. The route-change refresh does not persist, and the routed moon stays locked after the ship leaves.